Tapping a die to see its details only sets which die UIManager considers displayed. No window shows the die's name, and nothing closes the display so that a later tap can open another die. The test pins down only that the first die wins. The die display should be a real window that shows the die's name and sits on UIManager's window stack. Its close button, or Escape while it is the top window, should dismiss it and free the slot, so players can look at dice one after another instead of being stuck on the first.

Right now the test builds two DieDisplay3D objects in a loop and calls DisplayDieDetail with each one. It checks that a null display leaves the die display hidden and that DisplayedDie stays the first die. That is all the one-at-a-time rule amounts to today: nothing renders a name and nothing hides the display again. DieDisplayManager is the window for this. It registers itself as UIManager.Instance.DieDisplay in Awake, wires its close button to Hide, and starts inactive. Show writes Definition.DisplayName into the name text and pushes the window. Hide deactivates it, pops it, and calls HideDieDisplay. Update runs Hide on Escape, but only when PeekUIWindow returns this window. That guard stops Escape from closing the die view while another window sits above it.

I can't fully exercise the manager through the current test, so I'll rewrite it. The test creates the manager through Make with _name and _closeButton wired, and asserts that it starts inactive. I'll pull the display construction into a small Display helper so the test can open iron and then fire. The checks: the name reads "Iron Die", DisplayedDie is iron, and the window is on top of the stack. Invoking the close button must deactivate the window, clear IsDieDisplayShown, and leave PeekUIWindow null. Opening fire must then show "Fire Die". PressEscape must close it the same way. I'll also rename the test so it describes one die at a time instead of "opens once".

The edge cases to pin down are a null display doing nothing, a second request while one die is shown being ignored, and the stack emptying on close. An emptied stack is what allows the next open. I use AllDice[2] for fire, which assumes the fixture's third die is the fire die. That needs a check against the fixture.